Equipment cards for instruments, miscellaneous items and uniforms currently miss the summary lines that helmets, strapped equipment and soft goods get. Instruments and miscellaneous items should show serial, make, model and status. Uniforms should show size, item number, vendor and availability, like soft goods. Without this, those cards are missing the details users rely on to tell items apart.

The switch on FAEquipmentType fills Line1 through Line4. At present it has only two groups. Helmet and StrappedEquipment show SerialDisplay, Make, Model and AvailableStatus. SoftGoods shows the labelled size, item number and vendor lines, then the status. Instruments, Misc and Uniforms match no case, so they get nothing from it, and what those cards end up showing depends on the rest of the method, which I still need to check. The fix is to let them fall through into the existing groups. Instruments and Misc are tracked by serial like helmets. Uniforms are sized goods like soft goods. I'd rather do that than write separate cases that copy the same four assignments, and the comments need updating to name the new members.

I should check that these enum members exist in LorvaRel.Objects.Enums and that any default branch doesn't do something surprising. A test should build one model of each type and assert all four lines, including the "Size: ", "Item #" and "Vendor: " prefixes for Uniforms.